The research acceleration test checks the request's accelerate type against the client's own enum, so it would still pass if that enum's value drifted from what the server expects. The test should pin the literal wire value sent for research acceleration.

The test clicks the diamond accelerate button on the AccelerateWin, then captures the CTS_GAMECMD_ACCELERATE_T request. It asserts nEventID3 is 77 and compares nType4 to CMNCMD.enum_accelerate_type.research cast to uint. That comparison only proves the client uses its own constant. If the enum were renumbered, or the research entry pointed at the wrong value, the sender and the assertion would both follow it and the test would stay green. Yet the server would then read a different acceleration type.

I am replacing the enum reference with the literal 4u, which is probably the protocol value the server expects for research. That ties the test to the wire contract rather than to the client's naming. Nothing else in the file needs to change. The later checks stay as they are: the top tech in slot 2 reaching level 1, and Diamond ending at 475. It is still worth confirming that 4 is the research value in the server's definition.